Several test classes set up the same scenario by hand: Fourfold cabbages and a last ball that meets the round goal. CoreRoundTests repeats the setup inline, and other suites reach into DialogueTests for it. This duplication and cross-test coupling should go. The board helper should offer the scenario itself.

Right now the met-goal test in CoreRoundTests builds its board with an inline lambda that sets startingBonkMultiplier to 4. It then sets roundGoal to 2 and ballsRemaining to 1, spawns a cabbage at the origin and fires at (0.3, 0). DialogueTests holds the same thing as static helpers, Fourfold and LastBallMeetsTheGoal, and DialogueTaskTests borrows them from there. The scenario belongs to the board, not to the dialogue suite. So I'm moving Fourfold onto CabbageBoard as a public static prefab setup. LastBallMeetsTheGoal becomes an instance method that uses the board's own gsm, SpawnCabbage and Fire. Every caller then reads as board.LastBallMeetsTheGoal().

The values have to stay exactly the same: a goal of 2, one ball, a multiplier of 4, the same spawn and aim. The assertions depend on them. They expect the over-multiplier to be 2 and lives to stay at 3. The DialogueTests and DialogueTaskTests callers have to switch over, and the old helpers in DialogueTests go away. The existing tests already pin down the behaviour, so no new test is needed.